A SALE line that gives only QNTY or only PRICE, not both, does not behave as the code's own comments promise: the missing figure should count as 0. Such lines should convert, with AMOUNT still winning when the figures disagree.

The SALE branch enters the quantity/price path when either QNTY or PRICE is present. It then reads both with the one-argument `cmd.GetDecimal`, and the comments say each "returns 0 if parameter is not present". That holds only if the one-argument overload tolerates a missing key. It probably requires the parameter instead, the same way `cmd.GetDecimal("AMOUNT")` is used just below, where the code has already checked `HasParameter("AMOUNT")`. If so, a line like "SALE: DEPTNR=1; QNTY=2; AMOUNT=3" fails instead of falling back to 0, and I still need to confirm that overload's behaviour.

The fix is to call the overload that takes an explicit default of 0 for QNTY and PRICE, so the code does what the comment states. I prefer this to wrapping each read in its own `HasParameter` check, because that would duplicate what the defaulting overload already does. The read of AMOUNT stays as it is, since it sits inside its own presence check. A test should convert a SALE carrying only QNTY, and another carrying only PRICE, each with and without AMOUNT. It should also confirm that the existing "2 x 1.50 =" case still prints the comment and sells at AMOUNT.